Recompiled functions that return through a popped return address set the Thumb flag (CPSR bit 5) in their epilogue from bit 0 of R14. R14 at that point may still hold a link value written before an inner call, so the instruction-set state after return can be wrong. In FUN_0206E4FC the Thumb bit should come from the return address actually popped from the stack. The same mismatch appears across many recompiled functions and should be corrected in all of them.

FUN_0206E4FC can leave its body through two pop sequences. Each one loads four words from the stack into R3, R4 and a local return value (temp13 on the first, temp17 on the second), adds 16 to R13, then dispatches on that value. The branch reaches Epilogue when the target equals LR, continues when it is 0x206E528, and throws a JumpError when it falls inside 0x206E4FE..0x206E52F. Epilogue then writes CPSR bit 5 from ctx.R14 & 1. The value actually branched to is the popped word, not R14, so the interworking bit that reaches CPSR can disagree with the real return target.

I declare a uint __ret next to LR at entry and assign it right after each pop, from temp13 in one path and temp17 in the other. Epilogue then uses __ret & 1. temp17 is scoped to its own block, so one variable that outlives both is the simplest choice. Using ctx.R3 would not work here, because this function puts the return word in a temp and not in R3. A resumed entry through the HasPendingResume path could probably reach Epilogue without passing either assignment. C# definite assignment would reject that, so I need to confirm every path to Epilogue goes through one of the pops.

The same fix is needed in the other recompiled functions, each using whatever holds its popped word. A test should call this function with a popped return address whose bit 0 differs from R14 and check that CPSR bit 5 follows the popped value.